The feedback code in the settings view model still uses the old `UserFeedbackCategories` names (Problem, Suggestion, Other). The category set has since been renamed, so this code no longer lines up with it. Feedback should keep being filed under the matching categories: bug report, feature request and general. The user-facing choices and their labels should stay as they are.

Today the `SettingsFeedbackViewModel` constructor fills `_feedbackCategories` with three items, built from `UserFeedbackCategories.Problem`, `Suggestion` and `Other`. Each is paired with a localized key. The submit path falls back to `UserFeedbackCategories.Other` when no selected category applies. Elsewhere, callers of `OpenFeedback` are moving to the new names as well: `Other` becomes `General` and `GameClient` becomes `CrashReport`. So the enum is probably being renamed to BugReport, FeatureRequest and General, and the old members are going away.

I map one to one: Problem becomes BugReport, Suggestion becomes FeatureRequest, Other becomes General. I keep the resource keys (`Settings_Feedback_Problem` and so on) unchanged so the UI text does not move. I also keep the list order, so BugReport stays first and stays the default selection, as the comment says. Renaming the keys too would mean touching resource files for no user benefit. A test should check three things: the three items carry the new enum values in this order, the first one is selected by default, and the fallback branch assigns `General`.